The host sample only registers, loads and shuts down its ILoadable components, even though its header says it also writes, reads and prints protocol messages. It should show a real message going to bytes and back and being printed, so users can see the protobuf library working from the host.

Today the host builds a service collection with two Component instances, calls LoadAllLoadable and ShutdownAllLoadable, and stops. The header comment promises protocol messages, but nothing touches them. I want a short demonstration that goes through the Google.Protobuf API the way a user would. I will write a message with ToByteArray, parse it back, and print its type name, byte count and JSON form. I'll put this in a generic local function constrained to IMessage<T> with new(). That way it builds its own MessageParser<T> from a factory and does not depend on the static Parser of one type, and any generated message can be passed in. CNETMsg_Tick with Tick and HostComputationtime set is a small, readable example.

The file needs a using for Google.Protobuf. The call goes after shutdown, before the Component type declaration, because top-level statements must come first. Correctness of the round trip across all messages belongs in the descriptor and byte-level tests, not in this sample.